In AECDbDispRepRailingPlan100, when a managed subclass overrides getObjectSaveVersion or decomposeForSave, native code never receives the values the override writes back. The maintenance release version that getObjectSaveVersion sets, and the exchangeXData flag that decomposeForSave sets, are lost when control returns to native code. The override only changes a managed copy. Native callers such as the save path need these outputs to write the object correctly. The values a managed override assigns to these by-reference arguments should reach the native caller, and the override should still see the incoming values.

Today the director bridge in AECDbDispRepRailingPlan100 receives these arguments by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes a plain MaintReleaseVer pMaintVer and forwards it with ref to getObjectSaveVersion. The two decomposeForSave bridges take a plain bool exchangeXData and forward it with ref to decomposeForSave. The ref in those calls only aliases the bridge method's own parameter. Whatever the override writes stays in that local and is gone when the bridge returns. Only the int status or the object handle goes back to native code.

The cause is the bridge signature and the matching delegate signatures. SwigDelegateAECDbDispRepRailingPlan100_50, _52 and _53 declare the parameters by value, so the marshaller copies the value in and has no way to copy it out. The public virtuals already take ref, and the native side of these calls passes something it expects to be updated. The broken link is only the managed callback shape.

One option is to keep the by-value parameters and return the extra output some other way, for example by packing it into the return value. That would change the native callback contract in a more invasive way and would differ from how the public overrides already express the parameter. Making both the bridge parameter and the delegate parameter ref is the simpler fix. The marshaller then passes a pointer, and the override's write lands in native memory. It also keeps the existing forwarding calls unchanged, since they already pass ref. So I'll change the three private methods and the three delegates together. A mismatch between a delegate and its target method would not compile, and a mismatch with the native side would corrupt the stack.

Edge cases: MaintReleaseVer is an enum, so by ref it should marshal as a pointer to its underlying integer type. That needs checking against what the native director actually passes. The bool case needs more care. A by-ref bool with default marshaling is treated as a pointer to a four-byte value, while a native bool is usually one byte. I need to look at the native callback typedef and the director code. If they pass a bool*, the parameter probably needs explicit one-byte marshaling, or the native side must pass a suitably sized temporary and copy it back. The overload without pMaintVer and the other callbacks keep their current shapes.

The same pattern appears in other director classes that override these methods, and probably in getPlane's planarity argument as well. Those classes need the same treatment. The native director code that invokes these delegates has to pass addresses instead of values. Any remarks near the bridges that say the write stays local should be revisited once this lands, because they will no longer be accurate.

A test should create a managed subclass whose getObjectSaveVersion override sets pMaintVer to a known value that differs from the incoming one. It should then call the method from native code and check that the native caller sees the new value. It should do the same for both decomposeForSave overloads, with the override flipping exchangeXData from the incoming value. The test should also check that the override first observes the value native code passed in, and that the returned version number and object handle are unchanged.